A tutorial test suite covers the battles and the inventory steps, but nothing checks what a returning player sees after a restart when their save sits at one of the main-menu tutorial checkpoints: the inventory step, the PvE step and the gacha step. A restart there should land on the main menu with that step's blocker up, the tap finger on the single button the player must press, and the faction and tutorial state intact. Pressing that button should advance to the next step. Without a test, a regression would leave resuming players stuck or unguided.

Today the tests in this class boot a player, choose the Nature faction and follow the battle and inventory flows live. No test starts from a save that already sits at a menu checkpoint. The game saves STEP_INVENTORY, STEP_PVE and STEP_GACHA after the first battle's win, after the deck edit and after the upgrade, so those are the values a returning player's account holds. The restart path from each of them goes unchecked.

I am not going to replay the battles to reach each checkpoint, because those flows are covered elsewhere and would make this test slow and fragile. Instead I boot, pick Nature, wait until the account's TutorialStep is 1, and shut the player down. Then, holding run.Server.Game.Lock, I write the checkpoint into both account.TutorialStep and account.Player.tutorialProgression, since the two fields probably need to agree. After that I clear run.Errors and boot again. One theory with three InlineData rows fits, because each checkpoint differs only in the blocker name, the button, the press handler and the expected next step.

The test should pin down several things. The SCREEN_MainMenu screen shows, and a TutorialTap(Clone) appears soon after, so I wait for it instead of asserting at once. The scene is "Menu". Tutorial.Step equals the saved step, IsInTutorial is true, Faction is Nature and IsTapFingerEnabled is true. The blocker's "Blocker" child is active in the hierarchy. The button sits under the blocker's "DisplayParent", which lifts it above the overlay, and the finger is parented to that button. Checking the parent ties the finger to the right target and not just to any spot on screen. No errors get logged during the boot.

Last, pressing the handler (OnInventoryPressed, OnSoloModePressed or OnGachaPressed on ScreenMainMenu) should move Tutorial.Step to STEP_INVENTORY_SELECT_DECK, STEP_PVE_PLAY or STEP_GACHA_DRAW. The hierarchy paths and the blocker names are assumptions about the menu prefab. They still need checking against the prefab, because a rename there would break this test with an error about a missing object, not a clear assertion failure.